The code around the WPF windows has small leftovers that make it harder to read. There are needless temporary variables that are returned right away, duplicate or unused using directives, and a stray blank argument line. Clean them up with no change in behaviour, so the code is easier to maintain.

In MainWindow, the helper that builds a card puts a title and detail TextBlock into a StackPanel. It wraps that panel in a Border with the Superficie background, the Linha border and a bottom margin, stores the Border in a local named card, and returns card on the next line. The local has no other purpose, so I will return the new Border directly. The initializer stays exactly as it is, and the result is the same object.

This is part of a small tidy-up across the solution, not a fix for a bug. The other pieces are in the same spirit. A self-referencing using of its own namespace is dropped. A duplicate System.Windows using and an unused System.IO.Compression using are dropped in the installer App. The window and process temporaries are collapsed the same way, and an empty line inside the MessageBox.Show arguments is removed.

None of this should change what the code does. Checking that the build still succeeds with no new warnings is enough, and no new test is needed.